The fade direction drop-down editor in the bars controls stores the current value in a local called `styleType`. That name is misleading, since the value is a fade direction and not a style. Readers of the editor code need the name to say what it holds.

In the EditValue path, the code gets the IWindowsFormsEditorService and starts a local at FadeDirection.N, as the comment about a null value says. If the incoming value is non-null, it casts that value into the local. It then passes the local to the FadeDirectionTypeEditorControl constructor before calling DropDownControl. The local is named `styleType`, which reads like it was carried over from some style editor. I rename it to `fadeDirection` so it matches its type and the control it feeds.

Behaviour does not change. The default of N, the null check, the cast and the blocking DropDownControl call all stay as they are. The rename is local to this method, so nothing outside it depends on the name, and the other changed files probably carry similar naming cleanups. No new test is needed. Any existing test of the editor, such as null input starting at N, should still pass unchanged.